The interop property wizard's fallback definition is built as a generic wizard configuration element. That is the wrong kind for a property wizard, so it may not be treated or loaded as one. It should be created as the property-wizard configuration kind, matching what its definition expects.

When no configured element is found, the code builds a fallback. It combines the configuration folder's directory with INTEROP_ASSEMBLY into sourcePath and then creates a Configuration.WizardElement. It passes the resource name InteropPropertyWizardDefinitionConfigurationName, the type name "SourceCode.Workflow.Wizards.Interop.InteropPropertyWizard" and that path. The result goes to InteropPropertyWizardDefinition. This is a property wizard, though, so the fallback should be the property-wizard specific element, Configuration.PropertyWizardElement, with the same three arguments. The generic type probably lacks whatever property-wizard behaviour or type checks the definition and downstream code rely on.

I'm keeping the arguments and the null check unchanged and only swapping the element type. I still need to check that PropertyWizardElement has a matching three-argument constructor. I also need to confirm that the variable `element` is declared as a type that accepts it, and that the InteropPropertyWizardDefinition constructor takes it. A test should show that when the configured element is missing, the resulting definition wraps a PropertyWizardElement with the expected name, type name and source path.